When the rate popup appears on the end screen and the player closes it, pressing Home shows the popup again instead of going to the main menu (GirisEkran). The player is stuck on the end screen. After the popup is dismissed once, Home should leave the screen.

In both places where the rate check runs, the popup opens when ObscuredPrefs "RateGirisKontrol" equals "RateIstenilen". The code then sets "RateIstenilen" to 5 but leaves "RateGirisKontrol" unchanged. If the counter was already 5, which is the case the test sets up, the two values stay equal. Every later Home press passes the same check and reopens the popup, so the else branch that would probably move on is never reached.

I will increment "RateGirisKontrol" at the moment the popup is shown, in both branches. Once it no longer matches, the next Home press falls through to the normal path. Changing only the target value would not help here, because the code already writes 5 to it. The test should set both prefs to 5, lose a round, and press Home to confirm "Game/RatePopUp" is in "PopUpGel". It should then close the popup with BtnPopUp2Close, press Home again, and check after one frame that the loaded level is "GirisEkran".